Job 17's kill altar is tested today only against skeletons that the test itself forces into altar-only immunity, which is an artificial setup. I want the kill altar covered by the real black knight reaching its last stage. The test should confirm the knight is alive and untouchable before the altar is used, so it shows that only the altar ends it.

Right now the black knight test plays mercenaries, duels and then the kill altar in one Play.Do call. Afterwards it only checks the sword count, the knight trophy and the tree's stage. Nothing proves the knight was still standing and immune when the altar fired. The altar could be redundant and the test would still pass. Separately, Job17KillAltarKillsAnAltarOnlyEnemy sets IMMUNE_TYPE.ONLY_ALTAR_SPELL on skeletons by hand. That only imitates what the knight's last stage does, so it tests a situation the game never actually produces.

I'll split the sequence after the third click and its wait. At that point I fetch the knight's CEnemy and assert that isAlive() and isUntouchable() are both true. Then I click the altar, wait 6, and keep the existing result asserts. With that in place the synthetic skeleton test is no longer needed and can be deleted. Its class summary should then say that job 17 is covered in LevelJobTests. I'll rename the test and add a doc comment naming jobs 7 and 17.